The local holding the time-of-day component in the 64-bit ID builder is named TimeInTicks, but it actually holds whole seconds since midnight. The name misleads readers about the units packed into the 17-bit field. It should be named to match its real units, with no change in output.

The function takes DtToUse.TimeTicks, which the comment says counts 1/300-second units since midnight, and divides by 300. The result is whole seconds, at most 86399, which is why it fits the 17-bit mask of 131071. Storing that in a variable called TimeInTicks invites someone to think ticks are being packed, or to "fix" the division. DayInTicks sits right beside it and actually holds a day count, so the naming is easy to misread.

I'm only renaming the local to TimeInSeconds and updating its single use in the shift-and-mask step. The arithmetic stays identical, so the packed value doesn't change. I'm not touching DayInTicks or the layout comment, which already describes the field as seconds. A test that pins the documented example still applies and should keep passing: day 1, TimeTicks 3000, id bytes 0x01,0x02,0x03 should give (1 << 41) | (10 << 24) | 0x010203.